Charts have no color role for a low-contrast series palette suited to color-blind users, so that palette can't be configured or stored like the other theme colors. Add a color role for it without changing the stored numbers of any existing color role.

ColorType values start at 1 and follow declaration order, so each member's number depends on everything above it. The doc comment says to add roles only at the end, and it names MobileNavigationBarTextDark as the last one, at 23. I put the new ChartSeriesLowContrastColorBlind member after it, which makes it 24. Putting it next to other chart-related roles higher up would read better, but it would shift every member below it and break any values already saved. I also update the comment so it names the new last member and its number. Every other member has a Name attribute pointing at a Resource key. The new one has no Name attribute for now, so it probably shows its raw name wherever ColorType is localized. I still need to check that.

Other code probably has to know about the role too. Default palettes, theme editors, and any switch over ColorType may need a case for it, and those places still need a look. A test should check that ChartSeriesLowContrastColorBlind casts to 24 and that MobileNavigationBarTextDark still casts to 23. That way a reorder shows up right away.